The field setters and getters in the wrapper classes compute field addresses with a redundant intermediate `(void*)` cast before casting to `byte*` or to `IntPtr*`. This is noise that makes the pointer arithmetic harder to read. The goal is to simplify these expressions across the codebase without changing behavior.

In the `watched` setter on `OnZombieHealthBelowNode`, the field address is built by casting `intPtr` to `void*` and then to `byte*`, adding the offset from `il2cpp_field_get_offset`, and passing the result to `il2cpp_gc_wbarrier_set_field`. C# already allows an explicit conversion from `IntPtr` straight to `byte*`, so the `void*` step does nothing. The same pattern appears in many sibling setters, and in getters that dereference through `*(IntPtr*)(void*)`. I am dropping the intermediate cast everywhere rather than adding a helper. That keeps each accessor self-contained and leaves its shape unchanged.

Behavior must be exactly the same. The write barrier call, the offset expression with any existing `(int)`, `(nint)` or `(IntPtr)` cast, and the value passed through `Il2CppObjectBaseToPtr` all stay untouched, so null still stores zero. A test only needs to confirm that setting and reading a reference field round-trips, including null.